The Deppon integration has its server addresses hard-coded, so the order-notify, cancel and query calls always go to the sandbox host. Deployments need to point these calls at a different server without rebuilding. When nothing is configured, the current address should still be used.

Right now the `switch (action)` picks a complete literal URL for each of CREATE_ORDER_NOTIFY, CANCEL_LOGISTICS_ORDER and QUERY_LOGISTICS_ORDER, and all three point at the dpsanbox host. Moving off that host means editing and rebuilding. The cancel literal also starts with a stray leading space, which is probably wrong. The other carrier and platform helpers are moving to a shared lookup. It reads the `[server]` section of sysconfig\sysconfig.ini and falls back to the old address when the key is missing. I'll do the same here under the key "deppon".

I'll make only the root configurable and keep each action's path in code, the way the YTO helpers do. That way one setting covers all three calls and the paths can't drift apart. Because the configured value gets the path appended to it, it must be a scheme plus host with no trailing slash. The fallback is the current host with no leading space, so the cancel URL loses its stray space. A test should check that without the key, each action builds the same URL as before, minus that space. With the key set, each action should build the configured root plus its path.